The trade tests in this class carry job numbers in their names and in the class summary: J8_BuyTwoGoods…, J9_SellTwoGoods…, on through J17_DigInAMine…, and a summary that speaks of "Jobs J8-J17". The numbers tie the tests to a numbering scheme that is not part of the game, and they go stale once jobs are renumbered, split or merged. The test names and the summary should describe only the behaviour checked: buying and selling at the market, the exchange, the tavern and digging in a mine. Test-runner output should read on its own without a job list beside it.

Ten [Fact] methods in this class run from J8 to J17. Each has a J-number prefix, an underscore, and then a phrase describing the behaviour, such as J12_BuyACart_NeedsAManForEachCartAndTheGold or J15_FireMen_NeverTheLastManNorACartsDriver. The class summary opens with "Jobs J8-J17 played from the start", which repeats the same numbering. Everything after the prefix already says what the test proves. The prefix adds only a link to an outside job list, and the tests cannot check that link.

The fix is to remove the "J8_" through "J17_" prefixes and keep the rest of each name unchanged. In the summary, "Jobs J8-J17" becomes "The trade jobs", which keeps the meaning and drops the range. I thought about keeping the numbers in a Trait attribute or an XML comment on each test, so a filter could still find them. That keeps the stale-reference problem and only moves it, so I am leaving the numbers out completely. Renaming the tests to a new scheme such as Market_Buy… would change more than needed. The existing phrases are already good, and keeping them makes the renames easy to review.

Renaming a test method is safe only if nothing calls it by name. xUnit discovers [Fact] methods through reflection, so the runner needs no change. Still, something outside this file may refer to a name like J10_MoreThanTheStock…: a CI filter, a playlist, a skip list or a document. I still need to search the repo for "J8_" through "J17_" and for the "J8-J17" range. Other test classes probably use the same J-number style for other jobs. This change touches only this file, so the suite will be mixed for a while. That is acceptable, but it is worth noting for later.

No name may collide after the prefix is removed. All ten stripped names are different from each other. None of them should match another method in this class, such as a helper near Enter or Tap. The class is in the [Collection("Game")] collection and shares game state, so the order of execution matters. xUnit's default ordering inside a class does not follow method names in a way these tests rely on. Each test starts with Play.NewGame(), so a renamed test that runs in a different order should not affect its neighbours. J13 calls P.AddPeople(2) after NewGame, so it still builds its own starting state.

The bodies are untouched, so no assertion changes. The test that matters is the existing suite itself. It should build, and all ten renamed facts should be discovered and pass as before. The discovered test count should stay the same, which shows that no method was dropped or turned into a duplicate. A quick search afterwards for any leftover "J8" through "J17" tokens in this file will show that the numbering is fully gone from it.